The example console tool can send currencies, customers/vendors, payables, receivables and financings, but it has no way to send a financing agreement (acordo). I want `send financingtrading CODCOLIGADA IDACORDO [delete]`, listed in the usage text, that sends the agreement together with the receivables it settles and the ones it creates. I also want to be able to send its deletion.

There is a second problem. When an agreement is sent as an ordinary change, the message today carries only its identifying keys. It should carry the history text, the date, the settled documents and the new documents. Only a deletion should be reduced to the keys.

The `send` switch in the example program has cases for payable, receivable and financing, and nothing for agreements. The usage block also does not mention them. The agreement adapter has its own bug. It fills `HistoryText`, the date, the settled titles and the new titles only when `EventType != EventTypeEnum.upsert`. That is backwards: a normal change goes out as bare keys, and a delete would carry the full content. The intent is clearly the reverse, so the test has to compare against `EventTypeEnum.Delete` instead. I will also reword the comment above it so it says that only a delete is reduced to the keys.

For the command, I load six tables into one DataSet, each filtered by CODCOLIGADA and IDACORDO: FACORDO, TITULOSBAIXADOS, VALORESBX, TITULOSACORDO, RATEIOCCUSTO and VALORESCRIADOS. The FACORDO row goes first, then the lists of settled and created receivables. The last five are probably views over FLAN, FLANBAIXA and related tables, which the test fixture seeds directly. Unlike the financing case, I add no relations here; I expect the trigger reads these tables by name, though that is worth confirming.

With `delete`, I mark the FACORDO row Deleted and pass `DataRowState.Deleted`; otherwise I pass `Modified`. The trigger comes from `RMSModule.CreateModule<FinancingTradingTrigger>` inside a using block, following the module pattern. An unknown IDACORDO with `delete` will fail on `Rows[0]`, and bad keys will fail in `int.Parse`. That is acceptable for an example tool.

A test should send a Modified agreement and pin down the following. `TradingId` and `HistoryText` are present. The settled document is identified by its de-para link, as is the customer. The agreement's surcharge is added to interest: 10 plus 5.5 gives 15.5. Its discount is added to the discount: 1 plus 2 gives 3. The complementary value code is carried. The new receivable document appears. Ideally a second test checks that a delete carries only the keys.